The V3.0 and V3.2 to V3.0B record converter does not build. Its send-mode Select Case refers to names the V3.0 and V3.2 SendModeType enums do not have: USER, Template, Ftpserver and Smbserver. Because of this, the project cannot be compiled, and no V3.0 or V3.2 data can be converted.

The converter should build against the enums as they are defined. It should still copy the address of each send mode into the V3.0B record: the email recipient, the box ID and name, fax numbers, and the FTP and SMB settings.

The converter handles V3.0 and V3.2 data in two blocks that match each other. Each block switches on WhatIsMySendMode and copies the address fields for that mode into v30B_record. The Box branch is written to catch USER, Box and Template together, because all three keep their target in BoxMode. The FTP and SMB branches use the names Ftpserver and Smbserver. As I read the V3.0 and V3.2 SendModeType enums, they have Box but no USER or Template member. The FTP and SMB members are called Ftp and Smb. So those Case labels cannot resolve, and the file does not compile.

I see two ways to make it build. The first is to add the missing names to the enums. I don't want that, because the enums describe what these device versions actually send, and adding members would invent modes that never appear in the data. It could also shift or duplicate underlying values that other code depends on. The second is to change the converter so it uses the names the enums really have. Related code is already being moved to the enums' real names in the same way, for example Fax and SipFax instead of SENDMODE_FAX and SENDMODE_SIP_FAX. I'll take the second way.

In both blocks, the Box case becomes Box alone. I'll replace the old comment with one that explains why: in V3.0 and V3.2, the box destination lives in BoxMode, and the send modes there name no user box or template box. Ftpserver becomes Ftp and Smbserver becomes Smb. The fields copied in each branch stay the same. That is BoxID and Name for Box, and Address, Anonymous, Folder and the rest for FTP. For SMB it is Folder, Host, Password and the other fields. The Email, Fax and SipFax branches do not change, and SipFax still copies NetworkFaxMode.Model.

Dropping USER and Template loses nothing, because the source data can never hold those values. The block still needs to be read to the end, though. I need to check whether there is a Case Else and what it does, so I know how any mode that doesn't match is handled.

Other code may also use the old FTP and SMB names on the V3.0 or V3.2 enums, such as filters, display code or other converters. That code would fail the same way and needs a look. If the V3.0B record's own enum uses different spellings, its own code should be left alone. This fix only concerns the source-side enums in the two blocks.

A test should convert one V3.0 record and one V3.2 record for each of Box, Ftp and Smb. It should check that every field in the branch reaches v30B_record: BoxID and Name for Box, the FtpServerMode fields for FTP, and the SmbMode fields for SMB. Checking Email, Fax and SipFax as well would confirm those branches still copy their fields, including NetworkFaxMode.Model for SipFax. The most basic check is that the project builds again.